The projection vertex command calls the shared vertex text helper under names that differ from those the other vertex commands use: the point prompt, the lookup of an existing vertex, the culture for numbers, the per-vertex description and the constraint report. This naming drift makes the commands hard to keep in step. The command should use the same helper calls as the others. Typed input for the end vertices and the traverse steps should also accept entries containing spaces. The command's behaviour should not change: the same prompts, the same error report and the same vertices created.

Today ProjectionVertexCommand prompts for a start point through VirtualVertexText.PickAsync and turns the picked point into a VirtualRef with PickExisting. It reads the end vertices and then one line per traverse step with editor.GetStringAsync(..., allowEmpty: true), and an empty or whitespace-only answer stops input. After the projection it prints the linear error, the precision ratio and the angular error, all formatted with VirtualVertexText.Culture. It then creates the vertices in a transaction, writes Describe for each one and, depending on the chosen keyword, calls SpawnConstraintReport before committing.

The other vertex commands reach the same helpers under different names again. Alignment uses LocateAsync, LocateWithStations and ReportPending. Parallel uses RefAt, MessageFor, SyncVirtualCotasToText and NumberFormat. Intersection shares the projection command's names. So the commands have no single spelling for one set of operations. I am settling every command on one set of names: PromptIn for the point prompt, Locate for turning a point into a reference, Invariant for number formatting, Summary for the line per created vertex and Create for the report. The projection command is one part of that sweep. Writing thin wrappers under the old names would keep every variant alive, which is the problem itself, so I am renaming the call sites instead.

The string prompts are a separate point. The end vertex list and the step lines are free text, and a step such as a bearing followed by a distance probably contains spaces. I am switching those calls to allowSpaces: true so a space does not cut the entry short. I should check what GetStringAsync now does with a bare Enter. The loop relies on `!line.IsOk || line.Text.Trim().Length == 0` to end input, and that check stays, so either an empty text or a non-Ok result still ends the steps. The same holds for the end vertex prompt, where an empty answer still leads to the cPF message.

The edge cases in the report stay as they are. The ratio is printed only when `error > 0`, so a zero error never divides. AngularErrorSeconds is nullable, and a null still formats as nothing. The constraint report still runs only when `keywords.Keyword` differs from the `cor` keyword, and it still passes true as the last argument. Formatting must remain culture-independent, so Invariant has to give a decimal point in the same way Culture did. I need to confirm that in the helper.

A test should pin down a few things. A step line with internal spaces must reach the parser whole. An empty line must end the step loop. The error line must use a point as the decimal separator and must leave out the ratio when the error is zero. One summary line must be written per created vertex. The report must run only for the non-`cor` mode. The other commands should be exercised afterwards to show the shared names behave the same.